The BIA software cannot yet hand measurements to a hospital system over HL7. Clinics want two kinds of export. One is an HL7 v2.5 result message carrying the numeric body-composition results and a reference to the PDF report. The other is a document message that carries the PDF report itself, either embedded as Base64 or by file reference. Header fields, the patient's HL7 ID, the visit number and the chosen file encoding have to appear where a receiving system expects them. Body cell mass should only be sent when it is enabled.

The test suite already has helpers that build a fresh test database, a patient with one measurement, and temporary files: `TestDatabase.Fresh`, `BusinessLogicTests.NewPatient`, `NewMeasure` and `ExchangeTests.TempFile`. The HL7 tests can sit next to the existing ones without any new scaffolding. There is no HL7 output at all yet, so I am writing the writers and their tests together.

The design uses one writer that builds the ORU^R01 message and exposes its segment list as a virtual method. MSH, PID and PV1 are the same in both message types. So the MDM^T02 writer derives from it and only replaces the segment sequence with EVN, TXA and a single report OBX. I prefer this to a message-type switch inside one writer because each class stays a straight list of segments. It also means the MDM-only option, embedded versus external document, sits only in the subclass. Segments are joined with a carriage return. The file is written either as UTF-8 without a BOM or as code page 1252, depending on the configured encoding.

The tests should pin what a receiver actually parses, not every character. For the result message I want to check these things:
- The MSH prefix with sending and receiving application and facility in order.
- "ORU^R01" at pipe index 8.
- The patient's HL7 ID "4711" at index 2 of the PID segment.
- The visit number "F-99" at index 19 of the PV1 segment.
- One complete fat-mass OBX, numbered 8 and valued "20.0" kg. This also pins the decimal point and one-digit formatting, which probably relies on invariant culture in the OBX helper and is worth a look there.
- No BCM segment when the BCM option is off.
- A final RP segment pointing at the PDF path.

For the document message I will write with the ANSI setting and read the file back as code page 1252. The checks are "MDM^T02", the TXA line starting with the measurement timestamp "20240502093000", and the OBX ending with the Base64 of a small fake PDF written to a temp file.

I avoid asserting on the EVN segment because it uses `DateTime.Now`. The measurement date is fixed in the test data, so TXA and OBR are deterministic. Some branches remain untested for now: the external-document variant, the omitted report OBX when no PDF path is given, and the BCM-on case. The BCM-on case would shift the report OBX number, so it is a natural next test.